When the program looks up the "TELSALIA" preference to get the directory for the fallback URL, that lookup also overwrites the option value saved by the earlier preference lookup. The later check that reads the option then tests the wrong preference's setting. The check should use the option from the first lookup, while the second lookup still supplies the directory text.

Right now the second plocpreferencia call, with keys "TELSALIA" and 0 and the strings "COATL" and "DIRETLANIA", passes AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe by ref. AV21ValOpc is probably already set by the first lookup, and the code below tests it. After this call it holds whatever option TELSALIA has, so the branch decision follows the wrong preference. The existing comment states this outright. The only thing this call needs to return is the directory text, which goes into AV18Direct through AV19ValTex. If the text is empty or all blank, AV18Direct becomes "Tlania".

I could save AV21ValOpc before the call and restore it afterwards. It is simpler to follow the pattern the file already uses for by-ref arguments: a fresh GXt_ temporary, here GXt_char9. I set it to "" and declare it as a private string next to GXt_char8. The option from the second call then goes into the temporary, and AV21ValOpc keeps the first lookup's value. AV20ValNum and AV22Existe are still overwritten. Whether the code below relies on either of them from the first lookup still needs a look. I also update the comment so it stops describing the overwrite. A test should set different options for the two preferences and confirm that the branch follows the first one. It should also confirm the directory still comes from TELSALIA, including the blank-to-"Tlania" case.